This facade no longer builds against the current shared measurement helpers. Its unit conversions, length parsing and formatting, and unit-suffix lookups call those helpers as extension methods on `double`, `Point`, `string` and `MeasurementSystem`, and they can no longer be called that way. The resistance parser also uses a `Dimension` member that has since been renamed. I want the facade to compile again against the current helper API. Every public method should keep its signature and behaviour, so callers that go through this facade see no difference.

Right now most public methods here are thin pass-throughs. `PointsToMms`, `MilsToPoints`, `PdfToPoints`, both `PointsToPdf` overloads, `CoordsToPoints(double)`, `TryParseLength`, all the `ToLengthString` overloads and the private `PointsToValue` call extension methods on their first argument, as in `points.PointsToMms()`. `ToAreaString` and `GetMeasurementDisplayName` do the same to get the suffix, with `system.SuffixForMeasurementSystem()`. `TryParseResistance` passes `Dimension.Resistance` into `DimValue.TryParse`. The helpers in `MeasurementUtils` are probably plain static methods now, without the `this` modifier, which would explain why receiver-style calls stop resolving. The resistance member is now `Dimension.ElectricResistance`.

I could put `this` back on the helpers. That would reverse what was most likely a deliberate choice, perhaps to stop every `double` and `string` in the codebase from showing conversion methods. So I'll do the opposite and call `MeasurementUtils.X(value, ...)` explicitly, passing the former receiver as the first argument and keeping every other argument in the same order. The facade's own signatures stay as they are. Since it exists to wrap these helpers, only its bodies need to change.

Overload resolution needs care. `PointsToPdf` has a `double` overload and a `Point` overload, so `MeasurementUtils` must still offer both, and each call has to land on the matching one. The `ToLengthString` overload that takes `decimalSeparator` but no document passes a null document cast to `DrawingDocument`. I'll keep that cast, because without it a bare null could match more than one overload. Another `ToLengthString` overload uses named arguments such as `document:`, `documentPrecisionType:` and `precision: 4`. Those names have to match the parameter names of the static method, otherwise the call fails to compile. `TryParseLength` keeps its `out value` parameter, and it is only a matter of moving `str` into the first position. The static `PointsToInches` is converted the same way as the instance methods. `CoordsToPoints(Point)` does not use the receiver form, so I'll leave it alone.

Beyond this class, any other code that calls these helpers as extensions breaks the same way. The properties view model that builds its `ToString` from `measurementSystem.SuffixForMeasurementSystem()` needs the same change. I also need to search the rest of the solution for other receiver-style uses and for other references to `Dimension.Resistance`. The compiler will catch all of them, but I'd rather fix them in one pass.

Behaviour should not change. `ToAreaString` still builds "sq." plus the suffix for the system and formats the squared value with the given precision. `GetMeasurementDisplayName` still returns the same suffix. `TryParseResistance` still sets `value` to zero, returns true with `dimV.Value` when parsing succeeds, and otherwise falls through as it did before. The only thing that changes is the name of the enum member it passes in, not the parsing.

Tests should pin the pass-through semantics. Round trips such as points to mm to points, and points to mils to points, should be checked. `PointsToPdf` should be checked for both a `double` and a `Point`. `ToLengthString` should be checked with and without `trimTrailingZeros`, and with a custom decimal separator. `TryParseLength` should be checked on valid and invalid input with a default system. `ToAreaString` should be checked on its unit suffix for each `MeasurementSystem`. `TryParseResistance` should be checked on a value with units, which confirms that the renamed dimension still parses resistances.